The new bill-of-materials export has to open a document in the running CAD application, fetch the BOM through a chosen BOM definition, and read the document's user-information set. Today the COM declarations the project carries for TopSolid do not let this work. There is no application coclass type to cast to. GetBOM2's return type has no matching declaration. The element collection exposes no count, and a set element cannot be walked. The export must read all BOM lines and user infos from a live session through these declarations, without pulling in the full vendor interop assembly.

This file holds hand-written embedded COM type declarations for the CAD host in the TopSolid namespace. ITopDocument already declares GetBOM2 with a BOM return value, and IBOM declares GetAllStructureWithEltIds and GetAllElementIds. The new XStueckliste class keeps a TopSolid.Application field and receives a TopSolid.BOM from GetBOM2, so both names have to resolve to interfaces whose identity matches the host's. The user-infos list it fills probably comes from walking the document's $SET_USERINFO element. That needs two things: a way to treat an IElement as a set, and a way to count the elements the set holds.

I add Application and BOM as coclass-style interfaces. Each derives from the real interface and carries that interface's Guid, together with CoClass and TypeIdentifier. This follows the pattern that embedded interop types use, so a cast of the object created from the class id, or of the GetBOM2 result, is just a QueryInterface for IApplication or IBOM. I prefer this to late binding through dynamic or IDispatch, because the rest of the file already commits to typed vtable declarations. Referencing the vendor interop assembly would go against the project's choice to embed only what it uses.

For counting, I add a Count getter with DispId 1 to the collection interface that has the Item getter, which is probably IElements. For sets, I declare a Set interface with its own Guid and only an Elements getter. Its comment makes clear that only what callers use is declared. The risk here is vtable layout. These are early-bound calls, so each member's slot must match the type library. I need to check that Count really follows Item in IElements, and that Elements is the first member of the set interface. If it is not, the gap needs handling the way the other declarations in this file handle it. A wrong slot would call some other method without any compile error.

The Guids for Application and BOM must be exactly those of IApplication and IBOM, because a mismatch only shows up at runtime as a failed cast. GetBOM2 passes null for the element, and XStueckliste passes "" for the standard BOM. Those paths depend on the host, not on these declarations, but they do go through BOM.

A test against a live session should pin down several things. It should open a known assembly and cast the application successfully. GetBOM2 should return a BOM whose six output arrays have equal lengths. Count should agree with the number of elements the set actually returns. Reading $SET_USERINFO as a Set should yield the expected user-info entries.